Wind should only push a dropped bomb sideways when the Aerobatics option is switched on. Without Aerobatics, a bomb should fall straight down with no horizontal drift. The behaviour needs a test so the option's effect on bombs stays pinned down.

The only change here is a new test, so I'm describing the behaviour I expect and want to lock in. The bomb's horizontal velocity should come from the level's wind only when the "_Aerobatics" PlayerPrefs key is set. Its gravity scale should stay the same either way. Whether the bomb code already honours this still needs a look; the test will tell me. I'm writing it as one Theory with both cases rather than two Facts, so the contrast between them is explicit.

The test starts round 1 and asserts that WindForce is below zero, which means a zero velocity.x can't pass by accident. It sets the preference before the first frame, moves over column 4, presses to drop the bomb and runs one frame. Then it checks that velocity.x equals WindForce with Aerobatics on and 0 with it off, and that gravityScale is 2 in both cases.